The battle scene's header says which names to touch, but not which objects to read for a result. Someone checking a window's outcome (the clock, the hero's weapons, the clear and survival boards, popups, drops, damage numbers) has to guess the names. Document them.

The header comment of this battle-scene file lists only the touch targets: the level-up board's BtSkillUp buttons, the popup buttons, the help window's BtClose, g_BtJump and the gem shop. It says nothing about which objects hold what a window shows. Show is becoming a multi-match helper. It prints one line for each object a name or path reaches, in the order they were made. That makes a plain name such as TextDamage(Clone) or Crown useful even when it matches many objects. So this is the right moment to document the readable names, matching the notes going into the other scene files' headers.

I list them in the same terse style: the clock as Limite_m, Limite_s and Limite_s2. The hero is 0_Player with his weapons under m_gObjItemListRight, and only the held weapon is active. I also cover g_ObjLevelUpBoard, the clear board's Crown, ClearGold and ClearGoldBonus, and the survival board's children under g_ObjSurvivalBoard. The popup texts and price use the same names as in the other scenes. A drop is named by its item code, for example 5001/g_txtName. The damage and heal numbers exist only with Low graphics, so I note that condition. This is a comment only; any check worth making is that each listed name resolves through Show in a real run.